In the Game class, the camera-follow code copies the player's position into a temporary vector and then rebuilds an identical vector from its X and Y before assigning it to the camera centre. This happens in two places. It adds noise without adding behaviour. The camera should follow the player exactly as it does now, with simpler code.

Two places in Game center cameraView on the player. One is inside the isFollowingPlayer branch, guarded by player not being null and not hidden. The other runs when player?.isHidden is false. Both read player.player.Position into a local playerPosition, then build playerCenter with new(playerPosition.X, playerPosition.Y), and then assign it. Vector2f is a value type, so the copy adds nothing: the constructed vector matches the position field for field. No offset or half-size correction is applied either, even though the name playerCenter suggests one.

I am assigning player.player.Position straight to cameraView.Center in both spots and dropping the two locals. I leave the null and hidden guards exactly as they are, and I keep the comment about updating the centre, so behaviour does not change. I am not adding an actual centring offset. That would change where the camera sits, and it is a separate decision. A test, if any exists, should confirm the camera centre still equals the player position after an update.